In the obstacle spawning method, the local variable that holds the freshly instantiated obstacle is named in the plural, `newObstacles`, even though it always refers to a single GameObject. Next to the `obstacles` array and the `activeObstacles` list, the plural name reads as if it were a collection and makes the method harder to follow. Please give it a singular name that matches what it holds, with no change in behaviour.

In `spawningObstacle`, a spawn position is picked at a random x between -2.6 and 2.6, and `obstacles[0]` is instantiated there into a local called `newObstacles`. If `Player.playerRB` is not null, the code scales that one object by the player's height band (1.5, 1.25, 1 or 0.75, with breaks at y of 100, 200 and 300). In every band it sets `spawningDistance` to 5. It then parents the object to this transform, advances `spawnY`, shifts the object up by `spawnY` and appends it to `activeObstacles`. The only issue is the plural name on something that is never a collection. It sits beside the real collections `obstacles` and `activeObstacles`, so a reader can easily mistake which one is being added to the list.

I am renaming the local to `newObstacle` throughout the method and nothing else. The variable is local, so no other member or file can refer to it. Every use is inside this method, and each must be updated or the build breaks. I am deliberately leaving the rest alone, including the lowercase method name, the repeated `spawningDistance = 5f` branches and the behaviour when `playerRB` is null. Those would be separate changes and would blur a pure rename. No new test is really needed. The checks are that it compiles and that spawning, scaling and list ordering behave exactly as before.